When a project connection is configured, the VSO client path picks the wrong TFS client type. A brand-new team project is also reported as a new project, not as having no default repository. Both should use the consolidated VSO client and report missing default repos correctly, so callers behave consistently.

Today, when configurationState is true, the connection path asks TFSFactory for TFSClientType.GitClient. Elsewhere the VSO-mode code asks for TFSClientType.Online. I'm unifying the VSO handling on a single TFSClientType.TFSVSO, so this call site has to ask for that same type. Otherwise it would keep producing a different client from everything else in VSO mode. The related TFS helper class is moving its Online calls to TFSVSO in the same sweep. I still need to check whether the factory keeps the old enum values and whether other callers need them.

The second spot handles a successful operation tagged WAStatusCode.NewTeamProject. It currently sets ProjectConnectionStatus.NewTeamProject. With the combined client, what that case means to callers is that there is no default repo yet. So I'll map it to ProjectConnectionStatus.NoDefaultRepoFound and leave the Success result wrapping unchanged. Any UI or logic that checks for NewTeamProject probably needs a look. A test should check two things: the client type requested when configurationState is true, and that a NewTeamProject tag produces NoDefaultRepoFound while the overall status stays Success.